Reopening the task panel, or coming back to a tab, leaves extra rows in its list. Rows from the earlier build of the tab stay under the content, so tasks show up more than once, and a task that should no longer be listed can still show. Each tab should list every task exactly once after any rebuild, with nothing left over. Otherwise players see duplicate or stale entries and can press buttons on rows that are no longer valid.

DailyContext_Init and the grow and achievement init methods each clear their list (Tab1DailyContext, Tab2GrowContext, Tab3AchieveContext) and build new rows. Clearing the list only drops the references. The UITaskDot objects made by the earlier build are never destroyed, so each rebuild adds a full new set of rows under the tab's Viewport/Content. Because the list is rebuilt and never reused, the simplest fix is to destroy the old rows' game objects before clearing, in all three init methods, through one shared helper. Reusing rows in place would be more work, and the comment about the row name suffix already shows how fragile that pairing is. One thing still needs a look: Unity's Destroy takes effect at the end of the frame, so the test probably relies on the harness moving past a frame after each click.

In the lobby test I want to pin down the behaviour, not the method. The test helper gathers UITaskDot rows under a tab's content, including inactive ones, because leftover rows may be hidden. It then checks three things: the list is not empty, no index appears twice, and no row is for a task whose TaskState is 2, since the tabs skip that state. I run it on the achievement tab after a claim. I also run it on the daily tab after backing out to RushModPanel and reopening through DutyBtn, which is the rebuild path. There I also count the Child1Info rows across the whole panel and expect exactly 8, so duplicates anywhere in the panel show up.